In ItemBox, the array that places each unit in the item grid is named `units_id`, but it holds grid slot numbers, not unit IDs. The name misleads anyone who reads or edits the layout code. Rename it so it says what it holds. The grid layout itself must stay exactly as it is.

Right now the loop over `units` looks up `units_id[i]` for each unit and turns that value into an anchored position. The column is the value mod 6, times 70, plus 5. The row is the value divided by 6, times 80, which gives -65 minus that amount. The comment above the array already says each entry is the grid slot for the unit with the same index. Several entries repeat, because units that share a slot never show at the same time. So these values are slot indices, not identifiers, and the name `units_id` suggests the wrong thing.

I'm renaming the local to `slots`. I'm not adding more comments to explain the old name, because a name that says what it holds does that job better. The array is local to this method, so the only other place to update is the anchoredPosition expression. No other code refers to it. The values and the arithmetic stay exactly the same. A test, if one is written, only needs to check that unit positions are unchanged, for example slot 8 still lands at (145, -145).